The glyph-outline reader in StoreSet, which parses TrueType simple and composite glyph data into GraphicPath objects, is very hard to follow. Its fields, methods and parameters have names like addressPosition, activeWrapper, activeSyncObject, previousValues, handlerLength, ExtractProcess, DeleteBuilder and DisconnectOutline. These names say nothing about what the values are, and the same name often means a different thing in each scope. I'd like the class to use meaningful names throughout, so that maintainers can review and debug glyph parsing and path building with confidence. Behaviour must stay exactly the same.

StoreSet holds two fields. One is a 32-byte scratch array used by PdfNumberReader for multi-byte reads. The other is a QueueCollection that the constructor stores and that is probably the font's tables. The first private method takes a stream, an array of glyph offsets, a glyph index, a GlyphDefinition and an optional PdfMatrix. It seeks to the glyph, reads the contour count (returning early if it is not between 1 and 128), the bounding box, the end points, the instructions it skips, and the flags and deltas. It then applies the matrix and adds the built path to the definition's Paths. The second method reads composite components and calls the first for each one with a per-component matrix. The third turns end points, points and flags into a GraphicPath.

The problem is purely naming. Fields and parameters share names such as addressPosition and activeWrapper, but their meaning changes with scope. In the constructor, addressPosition is the QueueCollection. In the simple-glyph method it is the Stream. In the path builder it is the end-point array. Lines like PdfNumberReader.ReadShort(addressPosition, this.addressPosition) read as nonsense even though they are correct, because one is the stream and the other is the byte buffer. Names like previousValues for the glyph being filled and handlerLength for a transform matrix actively mislead.

My plan is a pure rename that keeps every expression's structure. The byte field becomes buffer and the collection field becomes font. The simple-glyph method becomes ReadSimpleGlyph with stream, glyphOffsets, glyphIndex, glyphDefinition and matrix. The composite method becomes ReadCompositeGlyph with stream, glyphOffsets and glyphDefinition. The path builder becomes BuildGlyphPath with endPoints, points and flags. I considered also tidying the logic, for example the loose catch around path building, the unused xmin/ymin locals, or the odd flags == 4367 check. I'm leaving those alone: mixing behavioural edits into a rename makes the review harder and risks changing output. The constructor parameter is still called addressPosition, and I leave it too, since only the field it assigns to changes name here.

One subtlety needs care. In ReadCompositeGlyph, a local named flags already exists, and BuildGlyphPath now gets a parameter named flags. These live in different methods, so there is no clash. In ReadSimpleGlyph, the local array is already named flags and is passed positionally, so nothing shifts. Inside the methods, this.buffer must replace this.addressPosition everywhere, while the bare parameter stream replaces the unqualified addressPosition. If I swap those two, it still compiles only where the types match, which they never do (Stream versus byte[]). The compiler will catch mistakes there. Mistakes between points and endPoints in BuildGlyphPath would be caught the same way, since one is PdfPoint[] and the other ushort[].

All three methods are private, so the renames stay inside this class. The only call sites are ReadCompositeGlyph's call to ReadSimpleGlyph, ReadSimpleGlyph's call to BuildGlyphPath, and probably a caller elsewhere in the class that dispatches on contour count. Those callers still need a look to confirm they compile against the new method names. No public surface changes. The font field is set here but not read in these methods, so other uses of it within the class also need checking.

For tests, the rename should be pinned down by output equality. Rendering a TrueType-based PDF that uses both simple and composite glyphs should produce identical GlyphDefinition.Paths before and after. That includes glyphs with repeated flags, short and long deltas, and quadratic segments that run into the implied end-point logic. Edge cases worth covering are a contour count of zero or above 128, which returns early, and an out-of-range glyph index, which is ignored.